When a skill moves a task one slot earlier on the battle timeline, the two tasks change places but keep their own scheduled times. The timeline ends up with times out of order and the moved task still acts at its old moment. Swapping should also exchange the times, so each slot keeps its time and only the occupants change.

In both swap sites the code copies tasks[count - 1] into tasks[count] and then sets tasks[count].time from tasks[count - 1].time. After that copy, the two entries hold the same task, so the time is read from the value just written. The second half, setting tasks[count - 1].time from args.task.time after putting args.task there, is also a self-assignment. Nothing ever exchanges the times. Whether task is a class or a struct, the times stay with their original owners while the order changes. That probably breaks anything that expects the timeline's times to rise in slot order.

The fix is to save the earlier slot's time before overwriting it. The displaced task then gets args.task's time, and args.task gets the saved time. A tuple swap of whole entries would not help, because the times have to stay with the slots, not move with the tasks. The same logic appears twice, at about lines 89 and 219, and both need the change. Only swaps where count > 0 apply. A test should check that after one swap the sequence of times by slot matches the sequence before the swap, while the two tasks trade positions and times.